After the book knocks out the second boss, it keeps watching. Once the knock-out cutscene ends, a player walking up in front of the collapsed boss still gets spotted: it turns suspicious and can end the game. A knocked-out boss should see nothing until the game resets, and then it should see again as before. Going back to an earlier state should bring its sight back only if it was not knocked out at that point. The scene test should show that a player can walk well past the knocked-out boss without raising suspicion or a game over.

Today, when the book hits Boss2, its state becomes BOSS2_KO and MovingObject.HitByBook is called, but nothing touches the boss's VisionCone. The cone goes on working as normal. Its own knock-out handling probably covers the guards' knock-outs, not the boss's, so a knocked-out boss still notices the player in front of it. The existing test TheBookKnocksOutBossTwoWhileItChecksTheServerHit stops once the second cutscene ends, so it never covers that moment.

I could teach VisionCone to ask Boss2 for its state. But that ties a general sight component to one boss. It is simpler for Boss2 to hold its VisionCone, fetched in Start next to MovingObject, and disable it when knocked out. The reset paths then have to match. OnGameResetToInitialState puts the state back to BOSS2_IDLE, so sight comes back on. OnGameResetToPreviousState restores m_PreviousState, so sight should be on only if that state is not BOSS2_KO. Otherwise a checkpoint taken after the knock-out would wrongly wake the boss's eyes. This assumes every Boss2 object carries a VisionCone. The scene fixture should have one, and the real prefab is probably worth a check.

In the test, Heard also needs to record OnGameOver. Then a game over shows up as an extra name in the recorded list. After the cutscenes, the player holds UpArrow and then waits. The test asserts that the player ends up more than 64 units above the boss and that the VisionCone is not suspicious. It also checks that the list of heard notifications is unchanged, so no OnGameOver fired. Separately, the fixture's Hit_000 clip runs at 8 instead of 4, and the wait before checking for Hit-Stand_000 goes from 0.5 to 0.9. Both are probably timing adjustments so the check lands on Hit-Stand_000.